The version string "M3.223" is typed by hand in many places: the window title, the settings "current version" text, the feedback signature, the startup feed message and the User-Agent sent to the geocoding service. Each release means hunting down every copy, and one is easy to miss. A few other bare literals have the same kind of problem, such as the bridge message number and the standby radar radius. The version and these values should each be defined once, so a bump or a tweak changes everything together.

Right now the window procedure checks `msg == 1026`, with only a comment saying it is WM_USER + 2. The geocoding request hard-codes "TorveRia/M3.223" as its User-Agent. OpenStandby sets a local `radius = 300` before it builds each StandbyWindow. In the other partial of MainWindow the same "M3.223" appears in the title, in TxtVersionInfo, in the feedback tag and in the startup AddFeed line. None of these copies is tied to the others, so a release that bumps one string and misses another ends up reporting different versions in the UI, in feedback and in outgoing HTTP headers.

I'll make every version string go through a single `AppVersion` member on MainWindow. Where `AppVersion` actually gets its value still needs a look, and I'd rather it come from one known place than another literal scattered around. The message number should come from the backend that owns the channel. Referencing `MsfsBackend.WM_USER_SIMCONNECT` keeps the window procedure and the backend's registration from drifting apart. The standby radius should use `FlightRadarData.FetchRadiusKm`, so the window's radius matches what the radar data layer fetches instead of being a second 300 that could diverge. I still need to confirm that constant's value and its unit against the old 300. The SkyVector page script moves into a named ChartCleanupScript alongside this, and pages with a null Script now get a ScrollbarScript.

Tests should check that the title, version text, feedback tag and User-Agent all contain the same AppVersion string. They should also check that the constant used in WndProc equals 1026, so the bridge still pumps.